The English word-frequency count needs tests that pin down two things. Rows must reach the result grid on the form's own thread, not on the background count thread. A second click on the count button while a count is still running must not start a second count. Today the test clicks once, waits for the worker and checks only the final rows, so neither failure would be caught. Both can corrupt the grid or duplicate results for a user who clicks twice. The expected counts must stay the same.

The `Count` helper in the tests sets the text, stop-word, synonym and threshold inputs. It then calls `FormRunner.Click`, which invokes `BTN_ENWordFrec_Click` and joins `WordFrecThread`, and finally reads `DGV_ENWordResult`. Nothing checks which thread added the rows. A bare join also blocks the form's thread. If the worker marshals grid updates back with Invoke, as it probably should, the join would wait forever. So `FormRunner.Click` now keeps pumping messages while it waits, the way `Application.Run` does. It also takes a click count and returns how many distinct workers the clicks started.

In `Count` I capture the current thread before clicking and hook `grid.RowsAdded`. The hook sets a flag if any row arrives on another thread, and the test asserts the flag stays false. I prefer this over inspecting `InvokeRequired` inside the form, because it observes the actual effect on the grid. I add an optional `clicks` parameter and assert that `Click` returns 1. Two clicks that start two workers would leave two different thread objects in the field, so the count would be 2.

One edge case matters. Between the two clicks the form's thread pumps no messages. A worker that marshals its grid updates through Invoke probably cannot finish in that gap, so it should still be alive when the second click arrives. That means the test checks the "ignore while running" guard the form needs, rather than passing by chance because the first run already ended. The double-click case must give the same "apple 4", "banana 2" result, so a second run cannot add rows twice or clear the grid partway through. The form itself probably needs a guard like the one in `BTN_CoWordCount_Click`, plus Invoke around its grid writes. That still needs a look.